The AFT SCR system cleaning test page is wired but cannot do anything. The view has no presenter, the host is always told the test may exit and is always active, and Start and Stop from INSITE do nothing. The test model has no way to read its configuration from the device before the page loads. Nor does it keep the minimum cleaning time, the remaining time, the SCR intake temperature target and range, or the cleaning method. The test should run end to end, monitor these values, and block exit while it is running.

Today the model contract covers only the aftertreatment selection, state, status and monitor lists. It has no step that loads device configuration before the page shows. Nothing in it carries the timing and temperature values the presenter must show and count down. On the view side, the presenter field is never assigned. CanExitTest always returns true, IsTestActive always returns true, and the host's StartTest and StopTest are empty. So the page can neither run nor protect a running test.

I'll extend the model interface rather than let the presenter reach into the device itself, so the view and presenter stay behind ITestModel. The new members are an InitModel step, then MinimumTestTime with StartRemainingTime and a reset back to the minimum. Next come the lower and upper SCR temperature spreads with a reset for the lower one, the target intake temperature, the last in-range temperature, and the cleaning method. The last pieces are ResetCleaningTime, which sets the minimum from a method, and NetTimerValue, which counts down once per elapsed-time report past the minimum. SupportedCleaningMethod lives in the INSITE kernel namespace, so I need that using and the model's own namespace.

The matching TestModel has to implement all of this. The view gets a constructor, a model field and a presenter made in SetHelper. Exit is then allowed only while no test runs unless a handler decides, and the host calls go to the view's own StartTest and StopTest. Tests should cover three things. ResetStartRemainingTime restores the minimum. ResetCleaningTime changes the minimum when the method changes. CanExitTest and IsTestActive follow the running flag when no handler is attached.